In the hopper enemy behaviour, the field that holds the sprite's transform is named `rend`. That name suggests a renderer, but the field is a Transform, which misleads anyone reading the flip logic. The field should get a clear, accurate name, with no change in behaviour.

Right now `HopperBehaviour` gets the child `SpriteRenderer` during setup. It then keeps only that renderer's `transform` in a private field called `rend`. In `Update`, that field's `localScale` is set to `-Mathf.Sign(state.Velocity.x)` on x so the sprite faces its direction of movement. The name `rend` reads like a renderer reference. Someone could easily try to call renderer members on it, or assume flipping happens through `SpriteRenderer.flipX`. What the field actually holds is the sprite's transform.

I'll rename it to `spriteTransform` and update both places that use it: the assignment at setup and the scale write in `Update`. I considered storing the `SpriteRenderer` itself and using `flipX`, since the code hints at that. I'm not doing it because it changes behaviour, and scaling the transform also flips any children. The field is private, so nothing outside this class should break. The existing behaviour still holds: at zero velocity the sprite faces left. No new test is needed beyond confirming the flip direction is unchanged.